When a board or loop has a name containing XML markup characters such as &, < or >, saving the configuration writes that name raw into the XML. The saved file is then malformed. Names should be saved so that the file stays well-formed.

SaveXML for the M400 board builds its fragment by string concatenation. Name.ToString() goes straight between the name tags, and the doc comment says Name and Address are written as they are. A name like "Pump & Valve" or one containing "<" therefore breaks the enclosing document. The same pattern appears in every board's SaveXML (N2400, B10, S100, D100, F100, F3200, I400, M10, I3200, I404, H10, Template, I200) and in the two loop SaveXML methods, so I fix all of them the same way.

Rewriting the builders to use XmlWriter would be a much larger change across many files, so I keep the concatenation and wrap the name in System.Security.SecurityElement.Escape. Address is left as it is. Comments that describe unescaped names need updating. A test should save a name containing &, <, > and quotes and check that the output parses. It should also check that LoadXML reads the original name back, which probably still needs a look on the loading side.